When a cash-out offer changes between the confirmation and the tap on yes, the "offer has changed" pop-up is supposed to show the amount the user asked for next to the new offer. It seems to show the new amount in both places, so the user cannot see what changed. The pop-up should show the old amount, and a second yes should then pay the new one.

In the view model's changed-offer branch, I compute newCashOutAmount and newStakeToWithdrawValue and write them into _lastCashoutPlacementRequest, so that a yes on the next dialog places the adjusted amounts. Only after that do I build Text2 from ChangedOfferInfo, reading cashoutPlacementRequest.CashOutAmount for the "instead of" amount. cashoutPlacementRequest is probably the same object as _lastCashoutPlacementRequest. If so, that read already gets the new amount, and the dialog reads something like "instead of X, cash out X". I could move the dialog construction ahead of the writes. I prefer to capture the asked amount in a local just before overwriting it and format Text2 from that local. This keeps the existing order and the comment's intent, and it does not depend on whether the two references point to the same object. The stake and new amount arguments stay as they are.

The test should cover this end to end in the existing sport job. After the first cash-out, it closes the result dialog and taps cash-out again. It checks that the confirmation reads 4,50 € with a 4,74 € stake. It then raises BaseOdds on the bet's single selection by 1 before tapping yes. It waits for "l'offre a changé" and asserts that the second text says "Au lieu de 4,50 €, encaisser 2,80 € (mise retirée : 4,74 €) ?". It then taps yes again and asserts "Cash-out de 2,80 € effectué.", so the pending request really carries the new amount.